The Save and Cancel buttons on several forms load their images from each form's own resource file by name. The forms should stop depending on those per-form image entries, and all of these buttons should share one common project image.

In this form's designer code, btnCancel and btnSave get their Image by pulling "btnCancel.Image" and "btnSave.Image" from the form's resources object. The ParizButton control already has a ButtonMode (Cancel and Save here), so the icon embedded in each form's resources is probably redundant. It is also fragile: each form carries its own copy, and a form's buttons break if its entry goes missing. Other forms in the project follow the same pattern, including btnSavePrescription and btnDefaultSort, so I am changing them all the same way.

I will point both buttons at the shared project resource, global::Dentist.Properties.Resources.blank. I leave ImageAlign, Location and ButtonMode as they are. Two things still need a look: that the blank resource exists in the project resources, and whether the old per-form image entries can be removed. A quick test is to open each affected form and check that it loads and the buttons still render correctly.